When a report has no ReportLocation set, its default output path is built from the schedule's xmlFile, the full path of cView.xml. The result is a path nested under the file name instead of under the data folder's Output directory. Default report output should go to the data folder's Output\SCH<ReportID> subfolder.

Here is what happens now. When ReportDestName is anything other than "Printer" and ReportLocation is empty, the sub falls back to xmlFile & "\Output\SCH" & ReportID & "\" & ReportFile and then passes that through CheckExt with ReportFormat. In the new tests, xmlFile is D & "\cView.xml" and xmlDir is D. So the fallback lands under "...\cView.xml\Output\...", which is not a real folder. The fix is to build it from xmlDir, the data folder that holds the Output directory. I'll update the comment's example to match. Deriving the folder from xmlFile with Path.GetDirectoryName would also work, but xmlDir already holds the data folder and is set alongside xmlFile in the tests, so using it is simpler.

Some cases stay as they are. Printer destinations still exit early, an explicit ReportLocation is still used as given, and CheckExt still adds the extension. A test should pin this down: with an empty location and ReportID "12", the resulting path should start with xmlDir & "\Output\SCH12\" and not contain "cView.xml". Other places that build paths from xmlFile probably need a look too.